When the height of a worksheet page is computed, any row whose height has autofit to zero gets its first-column cell value wiped to an empty string. This quietly destroys user data just by measuring the page. Measuring the height should leave every cell value as it was.

Today, before summing row heights, the method loops from 0 up to maxRowId, which is one past the worksheet's LastUsedIndex. For every row whose Cells[i, 0].RowHeight is 0, it sets Cells[i, 0].Value to "". Per its comment, this clearing exists because autofit produced the zero height. A height calculation should not do this at all. A zero-height row adds nothing to the sum in the second loop, so the clearing gains nothing and only loses the value in column 0. Clearing the value could also change what autofit does later.

The smallest fix is to stop the assignment while keeping the loop's shape, with an empty body and a comment saying zero-height rows keep their value. I could delete the loop entirely, but I'm leaving it in for now. The redundant `i < maxRowId` check stays as it is. A test should take a sheet with a zero-height row that holds a value in column 0, run the height calculation, and check that the value is unchanged and the returned height matches what it was before.